When a bulletin document comes back with an empty or null payload, the viewer asks for the same document again instead of telling the user anything, which can keep it re-requesting. Users should see the "bulletin item not found" error in that case. Also, when summaries load but the requested item is missing, the returned summaries should still be listed.

In the document-load callback, an empty or null `e.Result` currently finds the summary in `BulletinSummaries` that has documents and is flagged as selected. It then calls `LoadDocument(selectedBulletinSummary, true)`, and the refresh flag forces the request even for the same Id. If the server keeps returning nothing for that document, this probably loops and the user never learns why nothing appears. An empty result means the document is not available, so I send `BULLETIN_ITEM_NOT_FOUND` through the "SHOW_ERROR_MESSAGE" channel, as the summaries path already does. I keep the same lookup of the flagged summary, so the message only appears when a selected document was actually expected.

In the summaries callback, the not-found branch shows the error, clears `CurrentBulletinSummaryViewed` and stops loading, but never adds `e.Result`. The list is probably left without the summaries that did come back. I add them there as well. A test should check that an empty document payload raises the error once and does not call `LoadDocument` again. It should also check that the not-found summaries path still fills `BulletinSummaries`.